The closed-period verifier for absence requests, NieobecnoscZamknietyOkresVerifier, is hard to read. Its locals and its field have single-letter or opaque names: lx for the absence registration, c for the config, b for the lock days, i for the lock kind, a for today. The comments also talk about "b = 5". Anyone reading the lock-day arithmetic has to decode these names first. I'd like the names to say what they hold, and to match its sibling acceptance verifier, so the two can be compared side by side. Behaviour and messages must not change.

IsValid in this verifier reads TimeTrackingCoreConfig from the row's session and branches on BlokadaWnioskuWedługBiezacegoMiesiaca. When that flag is off, it sets KomunikatBledu to Strings.Ver_ClosedPeriod. It then fetches the lock-day count from GlobalHelper.DzienBlokady and the lock interpretation from GlobalHelper.RodzajBlokady, and compares a date computed from the absence start against Date.SysToday. For OdPierwszegoDnia that date is the first of the start month plus the count. For DoOstatniegoDnia it is the last day minus the count. For NastepnyDzienMiesiaca it is the first of the following month plus the count. Any other interpretation passes. When the flag is on, the message is formatted with HREmail, and the check is that the start is on or after Date.Today. All of this is correct. The only problem is that it is written with lx, c, b, i and a, so the arithmetic reads like a puzzle.

I'm renaming, not restructuring. The field becomes _wniosek, because it is the request being verified. The locals become config, dniBlokady, rodzajBlokady and dzisiaj. The inline comments that say "With b = 5" must follow the rename, or they will point at a name that no longer exists. The acceptance verifier, NieobecnoscAkceptacjaZamknietyOkresVerifier, uses the same pattern with lv, so it gets the same treatment with identical names. The logic in the two is almost line for line the same, and matching names make any drift between them easy to spot.

One option is extracting the shared switch into a helper that both verifiers call. I'm not doing that here. The two differ in their messages and possibly in small details, and merging them would change the structure, which makes the review harder. A pure rename lets the reviewer confirm that no expression changed.

I must keep everything else exactly as it is. That covers Date.SysToday in the lock-day branch and Date.Today in the other one, the strict greater-than comparisons, the greater-or-equal comparison for a start date of today, the default case returning true, and the fully qualified GlobalHelper calls. I must not tidy any of these while renaming. _wniosek is private and only assigned in the constructor, so nothing outside the class should depend on the old name. It is still worth grepping for lx and lv to be sure no reflection or partial class refers to them.

Existing tests, if there are any, should pass unchanged. A useful test would pin each interpretation at its boundary, using a lock count of 5 and an absence starting in March. It would check that OdPierwszegoDnia passes on 5 March and fails on 6 March. It would check that DoOstatniegoDnia passes on 25 March and fails on 26 March, and that the next-month rule behaves the same way around 5 and 6 April. Finally, it would check that the current-month mode accepts a start date of today and rejects yesterday.